The window-switching code in MenuManager guards its index with negated comparisons like "not (length <= target)". These are awkward to read and easy to get wrong when edited. The checks should read as plain bounds tests, with window switching behaving exactly as it does today.

Both window-switching branches in MenuManager read the target index into targetWin and guard the array access with `!(windows.Length <= targetWin)`. In the first branch the source window is disabled first. In the second it stays enabled. Only after the guard is the target window enabled and activeWindow updated. The double negative forces a reader to flip the comparison mentally. It also makes it easy to introduce an off-by-one when someone edits it later. For ordinary integer operands, "not less-than-or-equal" is exactly "greater than", so I am rewriting each guard as `windows.Length > targetWin`. That states the intent directly: the target must be below the array length.

This is a behaviour-preserving cleanup, not a fix. It is equivalent only if targetWin is an integer type. It is cast to int for indexing, so I should confirm its declared type. A floating-point type would make the two forms differ for NaN. The comments about source and target ordering stay correct as they are. A test should pin down that a target equal to windows.Length leaves activeWindow unchanged in both branches. It should also check that a target one below the length switches to that window.